Merging two component descriptors breaks in two ways. If either descriptor has no Type set, the merge throws a null reference exception. The merged result also shares its ComponentUnique and AlternativeGroup lists with the first descriptor, so merging silently changes that descriptor. Merging should tolerate a missing Type and leave both inputs untouched.

In the merge constructor, Type is picked by calling descriptor1.Type.IsAssignableFrom(descriptor2.Type) and then the reverse. That throws when descriptor1.Type is null. The reverse check also throws when descriptor2.Type is null, and IsAssignableFrom with a null argument only returns false, so it does not help. I want a null Type to mean "no constraint": if descriptor1.Type is null, take descriptor2.Type; if descriptor2.Type is null, take descriptor1.Type. Otherwise the existing assignability rules stay. When both are null, the first branch gives null, which is fine. I keep the final else branch as it is.

The collection problem is aliasing. this.ComponentUnique is assigned descriptor1's list and then AddRange appends descriptor2's items into it. That mutates descriptor1, and merging again would duplicate entries. AlternativeGroup has the same issue. Copying into a new List before appending fixes both without touching the callers. Tests should cover merging with one or both Types null. They should also check that after a merge, descriptor1's ComponentUnique and AlternativeGroup counts are unchanged, and that the merged lists hold both sets of items.